Closing the main menu while notes are still not sent or not consulted has no test. Nothing checks that the user is warned about the pending notes and asked to confirm, or that answering No keeps the application open. This guards against losing unfinished work.

The existing tests in this class open the menu and check the messages the user sees, using NovoBanco, Tela, AbreMenu, RespostaMensagem and Mensagens. None of them covers closing. I want one that seeds a single Faturamento note row for today (551000001, client ANA) that is probably still pending. It then opens the menu, sets RespostaMensagem to DialogResult.No and calls Close. The test only exercises the close path, so the rest of the form's behaviour stays as it is.

The test should pin down two things. First, the form is neither disposed nor hidden afterwards. Second, Mensagens holds exactly the pending-notes warning, "ATENÇÃO PARA AS PENDÊNCIAS" followed by two Environment.NewLine and the question about leaving without concluding, and then "Deseja realmente fechar esta aplicativo?", in that order. The exact wording, including its typos, is what the user sees, so I assert it verbatim. The order matters because the pending check has to come first. I default fechou to true so that a form that never reaches the check fails the test.